Creating a rental on the rental form also saves the customer. To do that, the form first runs its own customer lookup just to copy fax, CVR and contact person back into the save. This duplicates customer-saving logic inside the GUI. It also passes the phone number as an integer while the rental insert passes it as text, so a phone number that isn't a plain integer probably breaks or misbehaves. Saving from this form should simply leave those three fields as they are for existing customers.

Before calling `GemKunde`, the rental handler opens a connection and runs `spVisKunde` with `@TelefonNr` typed as `SqlDbType.Int` from `OUTelefon.Text`. It reads Fax, Cvr and KontaktPerson in a loop and closes the connection. Then it passes those strings to `GemKunde` so they aren't blanked, because the form has no fields for them. This puts a data-access round trip in the GUI only to preserve values the form never touches. The Int typing is also inconsistent with `spOpretUdlejning`, which sends the same phone number as VarChar. If the customer doesn't exist, the three values stay empty strings and get saved as such.

I'll drop the lookup and pass null for fax, cvr and kontaktperson. `GemKunde` then decides to keep existing values, as the updated comment states. That only works if `GemKunde` and whatever it calls treat null as "leave unchanged" and map it sensibly for a new customer. Since nothing else is being edited, that behaviour needs a look before I rely on it. Otherwise I'd be writing NULLs or throwing. Afterwards `con` and `cmd` are first declared at the `spOpretUdlejning` call, because nothing earlier uses them. A test should save an existing customer that has fax, CVR and contact person set through this form and confirm those three fields are unchanged. It should also check that a new customer is created without error, and that a phone number with a leading zero goes through.